Each mini-game scene builder repeats the same setup: a root, a manager child, a UI child and a "Windows" child that holds a WindowsManager. The copies are already drifting, and adding another mini-game means copying the block again. The shared scene helper should build this common skeleton once.

Today MiniGameScene.Root() creates only the bare root. Each builder (Hunt, Wheel, PressLuck and probably others) then does the same things by hand. It adds a child named after its manager type and puts that component on it. It adds a child named after its UI type with the UI component. Last, it adds a "Windows" child carrying WindowsManager. I want a generic overload that takes TManager and TUI, both constrained to Component, and returns the manager, the UI and the windows object through out parameters. Naming each child with typeof(T).Name keeps the existing object names, which were already the type names. A single returned struct would also work, but out parameters let callers declare typed locals inline.

Callers lose their managerObject and uiObject locals, so every use in the builders has to switch to manager.gameObject and ui.gameObject. That covers FadeIn, Send, eventReceiver and the Child and Label parents. A test should check that the built hierarchy still has the same child names and components as before.